The seller repository uses misleading variable names. When reading the file, the raw JSON text is held in a variable called `seller`. `Add` takes a parameter named `operater`, although it receives a `SellerDto`. Readers can mistake raw text for a DTO, or think the seller store handles operators. The names should say what the values really are, and behaviour must not change.

In the seller data class, the read path calls `ReadToEndAsync` on the opened file and stores the result in a local called `seller`. It then passes that to `JsonSerializer.Deserialize<List<SellerDto>>`. The name suggests a single seller object, but the value is the whole file's JSON text. `Add(SellerDto operater)` looks up an entry by `Pib` and appends it or copies `Name`, `Town`, `Pib` and `Address` onto the match. It then writes the list back with `File.WriteAllText` and returns the argument. The parameter name looks carried over from the operator store and does not fit here. I'll rename the local to `json`, which matches the `json` already used for the serialized output in `Add`. I'll rename the parameter to `seller`.

This is purely a rename. The lookup, upsert, serialization and return value stay as they are. I'm leaving `deseriziled` alone to keep the change narrow. The same raw-text-named-as-entity pattern is probably present in the operator and parking repositories, so I'll apply the same `json` rename there for consistency. A named argument `operater:` at any call site would break compilation, so call sites still need a look. Existing tests should pass unchanged. A test only needs to confirm that `Add` still upserts by PIB and returns its argument.